The web-service entry points for master data — inserting and updating customers, vendors and SKUs — have no automated test coverage in the WMS6 test suite. A regression in any of them would go unnoticed until an integration partner hit it. I want one test that drives these paths end to end against the test database: a fresh insert succeeds, a duplicate customer insert is rejected with its error code, updates persist, an update of an unknown customer reports that nothing matched, and a new SKU with an alternate code appears under each of the three owners.

The test class already covers other behaviours, such as user permissions against the global settings, and it has helpers I can reuse: TestData.NewID for unique keys, TestData.Pub for the global parameters, TestData.Sql for direct queries, and SkuSetup and NewSku for building a valid SKU. The web-service methods on CustomerBLL, VendorBLL and SkuBLL return a status string rather than throwing. So the test has to assert on those strings: "OK" on success, a message starting with "F2120_001" for a duplicate customer, and "未找到匹配数据源" when an update finds no row.

I keep this as a single fact rather than splitting it per entity. The three services share the same calling pattern, and the SKU part needs SkuSetup anyway. Unique IDs from NewID keep reruns independent. I check persisted state through GetInfoByID and GetDetailInfoByID rather than trusting the return value alone. An update that returns "OK" but writes nothing is exactly the kind of regression this should catch. For the customer update I change Company from "Shop" to "Mall" and read it back. For the vendor I set Udf1 and read it back.

The SKU insert is the interesting edge. A single SkuInfo sent through InsertSkuByWebService apparently fans out to owners 1000, 3000 and 9000. I query wh1.SKU restricted to those owners and expect three rows. Setting Udf10 to an alternate code should also produce three wh1.ALTERNATE_SKU rows. That mapping of Udf10 to the alternate SKU is my reading of the service, and I need to confirm it in SkuBLL before relying on it. The update path is UpdateSkuWebService, whose name differs from the others, and it targets one owner explicitly. I check Descr under owner 3000 afterwards.

For the failure cases, the duplicate customer insert uses the same ID with no company. The update of a missing customer uses the fixed ID "NO_CU", which must not exist in the test data. I don't add negative cases for vendors or SKUs here. No production code changes. This is only a test in the existing test class.